In the player picker dialog, choosing a different team and then pressing Cancel leaves the table manager on that newly picked team. Cancel should leave things as they were before the dialog opened, so the team selection must be undone.

The dialog gets a TablesManager and a player number in its constructor, then fills the team and player combos. Changing the team combo probably writes straight to m_tableManager.TeamName so the player list can refresh; that handler still needs a look to confirm it. btnCancel_Click only sets DialogResult to false and closes the window. So if the user picks a different team and then cancels, the manager is still on that team. I could stop the combo from changing the manager and filter players some other way, but that means reworking how the lists are filled.

The smaller fix is to remember TeamName in the constructor, before FillTeamCmb runs. On Cancel I write that value back. Both steps are guarded against a null manager. Closing the window with the title-bar X skips btnCancel_Click and probably still leaks the team change, so that path needs a look. A test should open the dialog, change the team, cancel, and check that TeamName is back to its original value. It should also check that OK keeps the new team.